Code in the media provider namespaces refers to platform gateway types through names that start with `Elderix`, such as `Elderix.PlatformGateway.Freeswitch.FSUtils`. Because these files are declared inside `Elderix.Routing...` namespaces, that leading `Elderix` can bind to a nested name instead of the root namespace. The files need to compile and resolve unambiguously to the top-level `Elderix` namespaces, without changing any runtime behavior.

These files put their using directives inside `namespace Elderix.Routing.Common.MediaProviders` or `Elderix.Routing.FreeSwitch.MediaProvider`. The same holds for inline qualified names such as `Elderix.PlatformGateway.Freeswitch.FSUtils.VariableInitialCallId`. C# looks up the first identifier `Elderix` starting in the innermost enclosing namespace and working outward. If any enclosing namespace holds a member named `Elderix`, lookup stops there and the rest of the path fails or points at the wrong thing. That member could be a nested namespace or a type, probably from other work in the solution. Prefixing with `global::` pins the lookup to the root namespace, which is what was always meant.

I could move the usings outside the namespace declarations or add aliases. Moving them fixes only the directives, not the inline qualified names, and aliases add names for readers to learn. `global::` works in both places and reads plainly, so I apply it to every using directive and inline reference that starts with `Elderix` across the media provider files. That includes `Elderix.Routing.Acd.TimeManager` and the `Elderix.Routing.Common...` usings. The `jaltaRen` usings stay as they are. Nothing changes at runtime. The check is that the solution builds cleanly and that the existing call-handling tests still pass.